Every trivial property accessor in the table-drawing class is marked so the JIT is never allowed to inline it. The same marking sits on simple accessors, constructors and a copy method elsewhere in the DataFlowAnalyse namespace. The attributes add noise, and the System.Runtime.CompilerServices imports that exist only to support them clutter the files. They also stop the runtime from optimizing plain field reads and writes that are called often during drawing. We want these accessors to be ordinary properties again, with behavior unchanged and no leftover unused imports.

The table-drawing class exposes IsUseTime, IsUseFixed, FixedWidth, FixedHeight, TableValue, TextFont, BeginX and BeginY. Each one is a get/set pair that only returns or assigns a backing field, such as isUseTime, fixedwidth or beginx. Every accessor carries MethodImpl(MethodImplOptions.NoInlining). Nothing in those bodies needs a stable stack frame: no reflection on the caller and no stack-walking. So the attribute only blocks an optimization. These properties are probably read often while rows are drawn at FixedHeight steps, so letting the JIT inline them is worthwhile. It also makes the class much easier to read.

I considered converting them to auto-properties, because the bodies are trivial. I'm not doing that here. The named backing fields may be used directly elsewhere in the class, and renaming or removing them widens the change for no functional gain. Removing just the attribute keeps the field names and the public surface exactly as they are. Once no attribute remains, the using for System.Runtime.CompilerServices has no purpose and goes too. I still need to confirm nothing else in the file uses that namespace, or the build will break.

The same cleanup belongs in the sibling classes. In ChartSetting, CopyTo loses the attribute but keeps its semantics: value fields are copied and SelItems and XValue remain shared lists. ErrorHandle's LPath and ErrLevel accessors and both constructors get the same treatment, and HardwareInfo only drops the import. Each of those files loses its CompilerServices using as well. I should also search the wider project for any code that relies on these members not being inlined, such as stack-trace-based logging. That would be the one case where removing the attribute changes observable behavior, and I expect to find none.

There is little new logic to test. A small test that sets each property on the drawing class and reads it back pins down that the accessors still round-trip values, including TableValue and TextFont keeping the exact references assigned. For ChartSetting.CopyTo, a test should assert that the lists stay shared after copying, so the documented aliasing is unchanged. The main check is that the project builds cleanly with no unused-import warnings.